The side-trail update logic is hard to follow. The two booleans that gate the trail are named `cond1` and `cond2`, so a reader has to decode the expressions to learn that one means "moving fast enough" and the other means "all four wheels airborne". The track-tangent check also carries an explicit `(Vector3)` cast that adds clutter. The code should read clearly at a glance and keep exactly the same behaviour, matching the clean-up being done in the vehicle restore scripts.

Today the controller sets `cond1` when `scaleFactor > 0.1f` and sets `cond2` when `wheelOnGround` is false for wheels 0 through 3. It calls `PrepareDeactivation()` when `!cond1 || cond2`, and otherwise calls `Activate()`. The nearby comment explains the intent, which is to shrink below 10% of maxScaleSpeed or when fully airborne, but the names hide it. I'll rename the flags to `fastEnough` and `allWheelsInAir`. I'll leave the logic untouched, including the redundant `else if(fastEnough)`. Past the first branch that test is always true, so removing it would be a harmless simplification. Still, I'd rather keep this a pure rename so the reviewer can confirm nothing moved. I'll also leave the odd 0, 2, 1, 3 wheel order as it is.

Dropping the `(Vector3)` cast on `vehicleTrackData.TokenTangent` inside `Vector3.Dot` assumes the tangent type converts to `Vector3` implicitly. The restore controller is getting the same cast removed, so I'm counting on that conversion existing, but I need to confirm it compiles and still selects the same `Dot` overload. Behaviour should not change. A quick check is enough: the trail still shrinks when slow or fully airborne, reactivates at speed, and hides instantly when facing against the track tangent.